The project does not build or behave consistently. Several places compare equipment types against enum members that do not match how the game treats skins and pets; some compare against Box, Default, Weapon or Costume. In the Player data code, the equipment store refresh and the owned-equipment count should skip skins and pets. Some commonly used methods should also let callers leave out routine arguments.

In the Player data class, the store refill loop goes over every EquipBase.Type for each value of i from 2 to 5. It skips Box and Pet. The equipment-count method likewise counts everything except Box and Pet. Elsewhere in the code, skins are clearly the special case: the store's skin purchase path removes from skinsInStore, and the card hides the grade for skins and pets. So these checks should exclude Skin, not Box. That keeps random store equipment from including skins, and it stops skins from counting against equip space. Bringing this file in line with the same Skin/Pet convention is better than adding special cases per call site.

Call sites across the project are also being written with fewer arguments, such as AddJewel without a code or log and AddQuestValue with a single key. I will give AddJewel defaults of an empty jewelCode and log, and give AddQuestValue a default addValue of 1. Existing calls keep working. The matching defaults on Equip, Jewel and EquipCard come along too. A test should check that the store refill never produces Skin or Pet items, and that the count ignores both types.